Several local variables and parameters across the UI and dialogue scripts have vague names such as `go`, `dtb`, `b` and `banana`. These names hide what the values hold. Rename them to describe their contents so the code reads clearly, with behaviour left exactly as it is.

In the LevelsPanel refresh loop, `go` holds the transform of each level button. The loop uses that transform to find the "Score", "Bananas" and "Lock" children and set their text and active state. The name suggests a GameObject, but the value is actually a Transform, so I'll call it `buttonTransform`. The same cleanup applies elsewhere. The dialogue triggers use `dtb` for the IDialogueTrigger they fetch from `nextDialogue` or `previousDialogue`, which becomes `nextTrigger` or `previousTrigger`. `ShowWinDialogue(bool b)` takes `win`, and `SetBossBananas(bool banana)` takes `isSet`.

I'm only renaming and not extracting helpers or caching the child lookups. That keeps the review trivial and the behaviour identical: the lock condition, the "/5" banana text and the interactable flag stay untouched. Renaming parameters can break callers that pass named arguments, so those call sites probably need a quick search. A successful compile plus the existing behaviour of the level panel and dialogue chains is enough verification. No new test is needed.